The formatted-number output drops the leading zero and the decimal point for small values: 0.05 at 2 decimal places appears as "5", and negative values can end up with a misplaced point. Values should always read correctly, like "0.05" and "-0.05". Separately, drawing uppercase text without a measuring string currently throws instead of drawing.

Right now the decimal formatter truncates Value times Multiplier to an int, turns it into a string, and copies it into helpbuilder, inserting the point once the index reaches Length minus (NumberOfDecimalPoints + 1). When the digit string is no longer than the decimal count, that index is never reached, so 0.05 becomes "5". A minus sign counts toward the length, so "-5" misses the point too, and something like "-12" would put the point right after the sign. I strip the sign, left-pad the digits with zeros to NumberOfDecimalPoints + 1, and then put the sign back. That guarantees at least one digit before the point, so 0 at 2 places gives "0.00" and -0.05 gives "-0.05", and the insertion loop stays as it is. The padded string can be longer than before, so I still need to check that helpbuilder is large enough for it. Tests should cover 0.05, 0, -0.05, 3.14159 and a negative value above 1.

In the draw path, Uppercase calls ToUpper on StringToMeasure without checking it. Callers probably pass null when they don't want a separate measuring string, so I only uppercase it when it is non-null. A test should draw uppercase text with a null measure string.